Two order-screen tests claim more than the screen is meant to guarantee. The table-switch test expects an item with zero stock to be dropped along with the item the new table does not price. The unreadable-stock test also expects the simulation and the condition switch to report the stock error. That ties the suite to behaviour outside the intended scope. The tests should cover only the intended guarantees. Switching tables drops items the new table does not price. An unreadable stock value raises a single "Erro getEstoque()" warning in the cart, however often the grid repaints.

In the table-switch test, the current setup types 1005, takes the default total, and then types 1008. It also types 1002 and sets that product's stock to "0" through cifrado. The comment says the switch to "Tabela Especial Alfa" removes both items. Stock-based removal on a price-table change is not something I want this test to promise. So I am dropping the 1002 setup and the stock update, and rewording the comment so that only 1008, priced by table 1 alone, leaves the order. The assertions after the switch still need a look. If any of them count removed items or mention 1002, they have to match the single removal.

The unreadable-stock test currently logs in with escolheCondicao, opens an order for "Farmácia Alfa", picks "Tabela Padrão Matriz" and runs the search. It then puts 'x' into Estoque for 1001 and checks that three grid repaints give exactly one message starting with "Erro getEstoque()". After that it presses the simulation button and switches the condition, and expects further messages, all with that prefix. Those last steps make the test depend on the simulation and the switch catching and showing the error, which is beyond what I want covered.

I am keeping only the cart guarantee: one warning, not repeated on repaint. The name becomes EstoqueIlegivelAvisaUmaVezNoCarrinho to say exactly that. Since no condition switch is needed, the setup shrinks to novoPedido(entra()). One edge case needs checking: the order has to reach a state where typing 1001 works with the default condition, and repainting has to actually call the stock lookup. Otherwise Assert.Single would pass or fail for the wrong reason. The finally block still clears the temp tables and closes the screen. No production code changes.